In two data-access methods, the result of a query is stored in a local named `s`, and the lambda parameters inside that same query are also named `s`. One method also copies `Mapper` into a local for no clear reason. This makes the code hard to read and review. The names should say what each value holds, with behaviour unchanged.

The first method filters `dbSet` by `ClientId`, orders by `CreatedDate` descending, takes 300 rows and maps them to `List<T2>`. It stores that list in `s`, while the `Where` and `OrderByDescending` lambdas also use `s`. It also copies the `Mapper` property into a local `mapper` before using it once. The parent-check method does the same thing: it stores the ids from the raw SQL function call in `s`, and the `Select(s => s.Value)` lambda reuses the name. Reading `s.IndexOf(parentId.Value)` then makes you stop and work out which `s` is meant. I'll rename the first result to `entities`, call `Mapper` directly and drop the local, and rename the second result to `childIds`, since it holds the ids returned by `dbFN` for the model.

I'll leave the lambda parameters alone. Renaming only the outer variables removes the clash with the least churn. The null checks, the `Take(300)`, the `IndexOf(...) > -1` test and the return values all stay the same, so behaviour shouldn't change. The existing tests for these methods should still pass with no edits. Nothing outside these two methods refers to these locals.